The model layer is full of needless ceremony. Factory defaults are written with redundant casts such as (Decimal) 0, (Boolean) false and (String) "", and simple getters build throwaway locals before returning. This makes the generated-looking code harder to read and review. It should be tidied into plain idiomatic C# with behaviour unchanged.

In the tax group factory method, after generating the id and setting CompanyCode, each default is assigned through an explicit cast. FoodTaxRate and RestockingFee get (Decimal) 0, the three flags IsPerItem, IsShipTax and IsTaxInclusive get (Boolean) false, and TaxGroup and TaxId get (String) "". None of these casts does anything. A boolean literal is already bool and a string literal is already string. For the decimals, the suffixed literal 0m states the type directly instead of converting an int, so I use 0m rather than dropping the cast and relying on implicit int-to-decimal conversion. That keeps the intent obvious at the assignment.

TaxNum stays null. The order of the assignments stays as it is, in case the property setters have side effects I haven't checked. The same cleanup applies elsewhere in the model. The CityStateZip getters should return the concatenation directly, and a comparison against eReceiptType.Held should lose its (long) cast. That one still needs a look at the property's declared type to make sure the comparison compiles and means the same thing. Since nothing changes in meaning, the existing tests should pass as they are. A check that a freshly created tax group has zero rates, false flags and empty strings would confirm it.